The all-star red envelope race is built on a map level, but it is recorded as a map challenge. If a player runs it to the end, it can leave stars on that level and open further levels, as if the player had cleared the level on the map. It should behave like an endless race instead. The player keeps the red envelopes they collected, sees the win result, and the map's stars and opened levels stay untouched. Tests should cover a finished all-star race, not only one that ends in a death.

When a model level starts, `LevelModelManager` always sets `G_DataType.Level_CurrentModelLevelGameType` to 3. That is the challenge mode a level gets when it is entered from the map. The all-star race goes through the same start-up, so it is tagged as a challenge too. The completion code probably reads that mode to decide whether to save the result. If so, a finished red envelope race is likely written as map progress: stars on the level it borrows, and perhaps a new `CUR_OPEN_LEVEL_ID`. Only the death path is tested today, so nothing catches this.

My fix is to choose the mode at level start. When `G_DataType.ENDLESS_GAME` equals `EndlessType.RedpaperEndless`, the level gets mode 1, the endless mode whose results are not saved. Otherwise it keeps 3. I could instead add red-envelope checks in the completion or saving code, such as in `ModelLevelCompleteManager`. But that would mean finding every reader of the mode, and missing one would leak progress. Setting the mode once at start means every consumer sees an endless race. I still need to confirm that mode 1 does not also drop the red envelope payout or change the result panel in ways the race depends on.

One edge case worries me. `ENDLESS_GAME` may still hold `RedpaperEndless` after an all-star race when the player next enters a map level. That level would then be treated as endless and lose its progress. I need to check where that value is set and cleared on the way back to the menu, and on the map's entry path.

The tests now assume the all-star race runs on level 6, a `BuffPropMatch` prop race. The existing envelope test expects `LevelType.CatchNPC` and passes the runner first, so that expectation has to change. The other test that checks `CurModelLevel` after entering the race has to expect 6 instead of 5. The level-6 choice itself is made elsewhere, so I will verify it holds. A prop race also helps here: there is no runner whose catch would end the race early, so a test can run it to its distance.

I will move the shared opening into a helper, `TakeARedEnvelope`. It enters the all-star race and checks the scene and level type. It then waits for a `BaseBuffProp` with `isReward` set and for the player to pass z 400, swipes toward the prop's side lane, and returns the collected `Amount`. The death test keeps its checks on the label, the rank money and the lose result. The new test, after taking an envelope, swipes back toward the middle lane to clear the rocks and runs the level with `RunLevel(game, 60)`.

The new test should check six things. The game state reaches `GameState.LevelComplete`. The result sprite is `result_win`. `Count(2008)` equals the collected `Amount`, so the envelopes are kept. `ModelLevelCompleteManager.instance.GetStarNum(6)` is 0. `Count(ItemID.CUR_OPEN_LEVEL_ID)` is 0. Together these show the envelopes are paid out and no map progress is written. `Exceptions` should stay empty, as in the other tests.